The curve-sampling loop for ratio steps uses misleading names. `currentDelta` is really the step's total duration, `timeDelta` is a sample index, and `_time` is an offset from the start time. Rename these so the loop reads clearly, without changing the sampled points or values.

In the else branch, the code takes the span between `startStep.Time` and `endStep.Time`. It walks an integer from 1 to `curveResolution` inclusive. For each value it computes a fraction of that span and adds a `Ratio` whose time is the start plus that offset. The value comes from `CalculateRatioCurve` called with the offset. The existing comment's example (2 to 6 min at resolution 4 gives 3, 4, 5, 6) already states the intent. The names fight it, though. `timeDelta` is an index, not a time. `currentDelta` is a whole duration. `_time` looks like a private field even though it is a local offset.

I'll rename these to `duration`, `sample` and `timeStep` and keep every expression as it is. That includes the division by `(double)curveResolution`, the float casts and the inclusive upper bound, so the output stays identical. Nothing outside this block changes. A test that samples 2 to 6 at resolution 4 and expects times 3, 4, 5, 6 pins the behaviour down, if one doesn't already exist.